Message delivery retries can fail outright when the retry delay becomes very large. With a large initial retry delay or many retries, the computed wait overflows. Instead of failing, the retry loop should wait the longest delay it is allowed to and then carry on retrying.

Right now the retry loop computes delayInSeconds as Math.Pow(InitialRetryDelayInSeconds, tryCount), multiplies by 1000 and casts straight to int for Task.Delay. The comment on that line already admits the problem: a large base or retry count pushes the millisecond value past the int range. An out-of-range double-to-int cast doesn't give a usable large number. It gives an unspecified value, often int.MinValue, which is negative. Task.Delay then probably rejects it with an exception, so delivery breaks instead of being retried.

I'll clamp the double with Math.Min against int.MaxValue before the cast. That keeps the existing truncation of fractional milliseconds and caps the wait at the largest value Task.Delay takes. Putting a cap on tryCount or the base would only move the limit around. An infinite Math.Pow result also clamps cleanly. I'll update the comment to match. A test should drive tryCount high enough to overflow and check that the delay handed to Task.Delay is int.MaxValue and no exception is thrown. Small cases should still truncate as they do today.